Reading an invoice discount's parent records (its invoice, discount type or posting chart) crashes when the stored key points at a row that no longer exists or was never saved. The getter throws an index-out-of-range error instead of reporting that there is no parent. This takes down whole pages and serializations over one stale reference. An orphaned key should behave like an empty reference: the property should return null, the same as it already does for a missing or non-positive key. The same fix is wanted across the other model classes with these parent lookups.

Each parent navigation property on this model guards the key first. InvoiceInvoiceFK returns null when InvoiceFK is below 1, and the DiscountType and PostingChart properties return null when their nullable key is null. Otherwise the getter runs a lookup through DTO.Invoice_X, DTO.DiscountType_X or DTO.PostingChart_X and caches the result in its backing field. The problem is the indexer `[0]` on the lookup result. When the query returns no rows because the referenced record was deleted or the key is bad, indexing the empty result throws. So one dangling foreign key makes the property unreadable.

I want the empty case to give null. Taking the first element with FirstOrDefault does that in one expression and keeps the existing `??` caching shape. It needs a System.Linq using at the top of the file. I could instead capture the result and check its count before indexing, but that forces the expression-bodied and single-line getters into blocks for no gain. The same one-token edit is needed in every sibling model that indexes `[0]` into a DTO lookup, so the change stays uniform and easy to review. I should still check that every `_X` return type is enumerable so the extension resolves everywhere.

One consequence is worth knowing. When the lookup comes back empty, the cached field stays null, so each later read queries again instead of caching the miss. That matches how an unset cache behaves today and is probably acceptable. Callers that dereference these properties without a null check may now hit a null reference where they used to get the index error, and those call sites still need a look. Tests should cover three cases: a dangling InvoiceFK, DiscountTypeFK or PostingChartFK returns null without throwing; a valid key returns the matching record; a key below 1 or null returns null.